ODBC FLOAT columns are treated as single-precision .NET floats, but ODBC FLOAT is double precision, so values read through the connectors can lose precision. FLOAT should map to double, consistent with its SqlDbType.Float mapping, and a test should guard this.

Today the ODBC-to-CLR type map sends OdbcSqlType.FLOAT to typeof(float), while DOUBLE goes to typeof(double). ODBC defines FLOAT as double precision, so wide values get truncated to System.Single. The fix is to map FLOAT to typeof(double), the same as DOUBLE. I will not switch to REAL semantics or add a precision-dependent mapping, because ODBC FLOAT is not the same as REAL.

The SqlDbType side should agree: SqlDbType.Float is an 8-byte floating type. I expect ObdcToSqlDbType already returns SqlDbType.Float for FLOAT, but nothing pins that down yet. I'll add an assertion next to the existing BIGINT and GUID checks in the ObdcToSqlDbType test, with a short comment saying why. It is also worth checking whether a test covers the CLR type map itself, so that a change back to float would be caught.